When the player stands in several overlapping radiation zones, the warm resistance ends up as the value of whichever zone was tracked last, not the lowest one. It should always be the minimum resistance across all zones the player is currently inside, both on entering and on leaving a zone.

In RadiationZone, both the enter path and the exit path loop over availList and assign playerData.WarmResistance = Mathf.Min(availList[i].radiationResistance) on every iteration. Mathf.Min with a single argument just returns that argument, so nothing is ever compared. The loop simply overwrites the value, and the result is the last zone's resistance. With overlapping zones, whichever zone was entered most recently wins, even if its resistance is higher.

I'll keep the loop but make it accumulate: seed from the first element when i == 0, then take Mathf.Min of the running WarmResistance and each zone's value. Using a separate local or LINQ would also work, but this stays closest to the present code. The exit loop needs the same fix. The empty-list case keeps its own branch after the loop, which the loop never touches then. The test should spawn a copy of RadiationZone2 with resistance 7 next to the original. It should move the player into the original zone, then into the overlap, and check that WarmResistance stays 5 (probably the original's value) rather than jumping to 7. Then it should move again and confirm the value still holds after the overlap changes.